The Total page refers to its session keys under names with a _SES suffix, and it also refers to the application settings for decimal and currency totals, the connection string and the data folder. The shared session-key class does not define any of these names, so the page cannot reach the values it needs. That class needs to supply them.

The session-key class today holds the Total keys as TOTAL_PBX, TOTAL_SECTION, TOTAL_START_DATE, TOTAL_END_DATE, TOTAL_DATASET and TOTAL_CONTROLS. The Total page probably uses the same keys under _SES names, and it also needs keys for application-level settings. The new CSV writer, for example, reads "APPLICATION_DATA_FOLDER" from the session. I would rather add constants than rename the page's references, and each new TOTAL_*_SES name is defined as the existing constant, not as a second string literal. That way both names map to one session slot and cannot drift apart. The four APPLICATION_*_SES keys have no existing counterpart in this class, so they get literals. The data-folder literal has to match exactly what CsvWriter passes to GetSessionData.

The page still needs a look to confirm that it uses exactly these names. A test should pin down that each _SES constant equals its base constant. It should also check that "APPLICATION_DATA_FOLDER" matches the string CsvWriter reads.